Text textures made by Create_Texture come out invisible. The glyphs are drawn with a colour that shows up as near-black, so tinting while drawing cannot brighten them. An empty string asks for a zero-wide image, which cannot exist. Text should render as white, tintable glyphs, and empty strings should not break texture creation.

Create_Texture builds a transparent RGBA Image sized to the text width by font.Metrics.Height. It then draws the text with new ImageColor(1, 1, 1, 1) and copies the buffer into a Texture2D. The comment says the text should be white so colour can be applied at draw time. But ImageColor here probably takes byte-range channels, so 1 means almost black with almost zero alpha. The texture is effectively empty, and multiplying it by a tint stays dark. The fix is to use 255 for every channel.

The width is the second problem. GetTextWidth returns zero for an empty string, and the comment even documents that, but an image cannot be zero wide. Callers such as a text field reset to string.Empty probably hit this. Clamping the width to at least one pixel with Math.Max keeps the texture valid. I'd rather clamp than special-case empty text and skip creating a texture, because callers expect a texture back. A test should check that an empty string gives a 1 by line-height texture, and that drawn glyph pixels have full white and full alpha.